The mouse hook does nothing today. Its constructor, Start, Stop and Release are empty, so mouse input never resets the screen saver's idle time or ends a running saver. Mouse activity in the application should count as input, and starting, stopping and releasing the hook should really attach and detach it.

CMouseHookCore has empty bodies for its constructor, Start, Stop and Release. Nothing watches mouse messages, so OnMouseEvent never fires and the idle time is never reset. I want to watch the application's own message loop with an IMessageFilter rather than install a system-wide hook. The constructor creates one filter bound to the core. Start registers it with Application.AddMessageFilter and Stop removes it. Release calls Stop and then clears OnMouseEvent, so a released core holds no subscribers. Because the same filter instance is used for adding and removing, stopping really detaches it. Calling Stop on a filter that is not registered probably needs no special handling, but I should check that RemoveMessageFilter tolerates it.

In the filter, a move message where the pointer has not moved should not count as input, and prohibition should swallow the message while still reporting it. A test should cover the full cycle. After the idle timeout the saver starts and the timeout event fires once. A posted button-up message ends the saver. After that the timer re-arms and the saver comes back.